The vehicle scripts are hard to read because of meaningless or misleading local names. The rate-us text is held in "rateust". The steering input is called "withdelta" in two places but means different things in each. The van's body parts are named b2, b6, b7, b8 and b22 after their mesh numbers. A field called FoodVan actually points at the humvee_n model. There are also needless ToString calls on values that are already strings, and a throwaway int for the speed pref. I want the names to say what the values are, so the steering and colouring code can be followed. Behaviour must not change.

In PlayerVehicle, the setup code reads two PlayerPrefs strings. One is the ads pop-up text and the other is stored in a local called rateust. Both go into UI Text components, and both get a .ToString() call on the way. The comment says unset prefs come back as empty strings, so these values are never null. Calling ToString on a string just returns the same string. I can drop those calls and rename rateust to rateUsText without changing what ends up in removeadd.text or RateText.text.

In FixedUpdate-style steering code, the accumulated wheel rotation is split into sign and magnitude. The magnitude is clamped to MAX_STEER_ANG and the sign is put back. The result is called withdelta, but nothing in it is a delta: it is the clamped rotation. It is then scaled by STEER_ADJUSTMENT_FACTOR into either the front or the rear steer angles, depending on whether FrontLeftWheel.rpm is at least zero. Naming it clampedRotation describes it exactly. In PhyshicsMovement the same name is used for something else: the clamped value multiplied by steeringSpeed and the rigidbody speed, negated, then fed to RotateAround. That is a turn angle per physics step, so turnAngle fits. Giving the two values different names also stops them being mistaken for the same quantity.

In SetVehicleTextures, the five lookups under Food_VAn are named one above their box indices. HandleColorChanges already has fields for the same children: vehicleFront for Box001, vehicleBack for Box005, vehicleBackStrip for Box006, vehicleFrontStrip for Box007 and shadeStrip for Box021. I'll reuse exactly those names so the two scripts agree on what each mesh is. In that same script, the FoodVan field holds the humvee_n child, which is misleading, so I'll call it vehicleModel.

The locals in SetVehicleTextures are assigned but not read afterwards in that method. I'm tempted to delete them, but each FindChild(...).gameObject throws if a child is missing. Removing them would change when and whether that method throws, and this pass is meant to be behaviour-neutral. I'm keeping the lookups and only renaming them. Whether they should eventually be used or removed needs a separate look.

For the speed pref, playerSpeed is the velocity magnitude times 3.6, then truncated to an int in a temporary x before SetInt. Inlining the (int) cast into the SetInt call keeps the same truncation toward zero, just without the throwaway name. The "playerSpeed" key stays unchanged, so whatever reads it elsewhere is unaffected. I'll also check that no other code refers to the renamed FoodVan field by name. It looks private by default, so probably nothing outside HandleColorChanges can see it.

Since this is a rename, the tests should pin down unchanged behaviour. For a given acumWheelRotation and wheel rpm, the front and rear steer angles should match the old values. That includes inputs beyond the clamp and the rpm exactly at zero, which steers the front wheels. The stored playerSpeed should still be the truncated km/h value: 12.5 m/s should still store 45. The two UI labels should still show the pref text, or empty text when unset. The turn applied in PhyshicsMovement should be identical for the same inputs and speed.